Unsubscribing a handler from one of this event provider's events throws if nothing was ever subscribed, or if the subscriptions have already been torn down, for example after Dispose. Callers who defensively detach before attaching, or who detach late during shutdown, get an exception instead of a harmless no-op. Removing a handler that isn't attached should be silently ignored in every such state, like a normal .NET event. A later subscription should still work normally and fire exactly once. The Dispose documentation should also describe accurately what Dispose does.

Every remove accessor in this class follows the same pattern. Inside a try block it takes a snapshot of the sink helper list with `this.m_aEventSinkHelpers.Count`. It walks that many entries looking for a matching handler, and later uses the same snapshot to decide whether to tear things down. The first accessor's comment says the bound and the teardown test both use this value. There are more than twenty of these accessors, one per event, and they all read `Count` directly with no check.

That direct read is the problem. The list probably exists only while at least one sink is bound. It is likely created lazily on the first add and dropped again on teardown. So before any add, or after the provider has unadvised everything, `m_aEventSinkHelpers` is null and `.Count` throws a NullReferenceException. A `-=` before the first `+=`, which callers sometimes do to avoid double subscription, crashes instead of doing nothing. So does a late `-=` after disposal.

My fix is to let the snapshot be 0 when the list is null: `count = (m_aEventSinkHelpers == null) ? 0 : m_aEventSinkHelpers.Count`. The existing `if (0 < count)` guard then skips the loop entirely, which is exactly the no-op we want. This keeps each accessor's structure intact, including whatever the try block guards. It is less invasive than an early return, which would need care so any cleanup in the surrounding try still runs.

I considered creating the list eagerly so it is never null. I'm rejecting that because it probably conflicts with the lazy bind and the teardown logic, which likely use the list's presence to mean a live connection. It also wouldn't cover the after-teardown case unless teardown stopped nulling the field, and that changes more than I want. One thing still needs a look: with a count of 0, the teardown test after the loop must not try to unadvise a connection that was never made. I'll read that condition in each accessor. If it fires on a zero count against a null list, it needs the same treatment.

The change has to be applied uniformly to every remove accessor, not just one. Missing one would leave a single event that still throws, and that inconsistency is hard to spot. I'll also update the first accessor's comment so it says the snapshot is 0 when there is no list, whether never bound or torn down. Separately, the Dispose summary claims it tells the GC "not to run the finalizer again." That wording is muddled. I'll restate it as running the Finalize cleanup at the time of the Dispose call and telling the GC the object needs no finalization.

For tests, the key case is removing a handler from `ChangeDir` before anything was added. That removal must not throw. A subsequent `+=` must then bind normally, so a single `ChangeDir("/pub")` invokes the handler exactly once. That proves the early removal neither crashed nor left stale state that suppresses or duplicates delivery. It would also be worth checking that `-=` after Dispose is ignored. The existing DisposeUnadvisesEverySink test should keep passing unchanged, confirming the teardown path still behaves as before.